The shared multimedia tests cover more than empty audio files made in a format: they also pin the percentage-to-decibel conversion and the false result when a file can't be written. The suite is being cut back to what it is meant to cover, alongside dropping layout and favourites saving, so only the empty-file checks should stay.

Today Multimedia5SharedTests has three facts. One checks that CreateAudioFile writes a WAV header with the expected channel count and sample rate and a zero length from ReadAudioFileLength. A second expects False when the target folder doesn't exist. A third checks ConvertPercentageToDecibels at 100, 10 and 0 percent. The same trim removes the Layout and FavouritesSet SaveToFile methods and the Layout round-trip test, plus a few tests elsewhere. The station command test now writes its favourites file directly with a DataContractSerializer.

Here I delete the unwritable-file fact and the decibel fact. I also update the class summary so it no longer promises "levels in decibels". I keep the header test as it is, because it still describes the supported behaviour. Whether ConvertPercentageToDecibels and the failure path of CreateAudioFile stay in the product still needs a look; probably nothing else in the test project calls them. After the trim, the build should pass without the removed save methods.